The layer and display color swatches in the display settings pane can show a stale color. After I pick a color, the swatch keeps showing that pick even when the board's stored color has since changed, for example after an undo or when another board is active. The swatches should always reflect what the board actually holds, while a fresh pick still displays as picked.

Today the pane remembers the last pick in `_currentLayer`/`_currentColor`, and the color passed into `ModifySwatch`. When building layer swatches, it uses `_currentColor` whenever the layer equals `_currentLayer`. It never checks `PcbBoard[SysPropId.PcbLayerColor, (int)layer]`. `ModifySwatch` reads `doc.PcbBoard[sysPropId]` only when the color is still `default(CadColor)`. So once a color is picked, the cached value wins permanently, even if the board value has moved on. The fix is to use the cached pick only when the board still holds what that pick would have stored, and otherwise fall back to the board value.

A plain `Equals` is not enough, because the stored alpha does not always match the picked alpha. A stored alpha of 0 means the pick's alpha should be compared as 0. A pick with alpha 0 against a nonzero stored value probably got stored with alpha 1, so I compare it as 1. I would put that comparison in one static helper so both paths share it. Null board values compare against the default color, as existing code does. Tests should cover: a pick followed by a changed board value shows the board color, a matching pick keeps showing the pick, and the two alpha cases above.